Two local variable names in the category view model are misleading. The category node named "未分类" is held in a variable called `unusedCategory`, though it is the uncategorised bucket and not an unused one. The JSON string returned by the category filter query is called `array`, though it is raw text. Rename both so the code reads correctly, with no change in behaviour.

When building the category tree, the code looks through `newCategoryTree` for the node whose `Name` is "未分类". It removes that node, holds it in `unusedCategory`, and re-appends it at the end so it sits just before the search tab. "Unused" misstates what the node is: it is the uncategorised category, and the nearby comment already describes it that way. I'll call it `uncategorised`. Further down, `array` is declared and then assigned separately with the string result of `PmCategories.getCatByMfFilter`, and later passed to `JsonConvert.DeserializeObject<IList<PmCategory>>`. The name suggests a collection when it holds JSON text. It also reads close to the unrelated `array` earlier in the file that feeds `ToCategoryTreeNodeEntities`. Renaming it `categoryJson` and folding the declaration into the awaited assignment makes its role plain.

Both are purely local renames. The search loop, the `break` after the first match, the null check before re-adding, and the deserialization with its `JsonReaderException` catch all stay as they are. Nothing outside these scopes refers to either name, so nothing else needs to change. Existing behaviour is the test: the uncategorised node still ends up just before the search tab, and the same category list still deserializes.